Copying or cloning a TMACmdSetOscillatoryCal command loses its data. The copy comes back with a default GUID, default time and default coefficients. A copy or clone should carry the same GUID, TimeApplied and all three calibration coefficients as the source, so duplicated commands keep their calibration.

Right now CopyFrom in TMACmdSetOscillatoryCal only casts the argument and checks the cast with CheckParameter.ForAsFailure. Its own doc comment says no values are copied, so a clone holds the defaults. Clone probably goes through CopyFrom, which would mean every cloned oscillatory cal command loses GUID, TimeApplied, CalCoeff1, CalCoeff2 and CalCoeff3. The fix is to assign those five properties from the cast source right after the check, and to update the summary so it describes what the method now does. The same fix goes into the phase, stage motor, force and probe cal commands so that they all behave alike.

I keep the existing type check ahead of the assignments so that a wrong type still fails before anything is written. A test should build a command with a non-default GUID, a time and three distinct coefficients, then clone it and assert that all five match. A second test should check that CopyFrom with a different type still fails.